Gamepad input only works in built players on Linux and macOS. When the project runs in the Unity Editor on those systems, the controller mappings for that platform are never used. Developers on Linux or macOS should be able to test controller input in the Editor exactly as it behaves in their builds.

The input handler in _IN picks a mapping block by checking Application.platform. The Linux block is gated on RuntimePlatform.LinuxPlayer alone, and the macOS block on RuntimePlatform.OSXPlayer alone. Inside the Editor, Application.platform reports LinuxEditor or OSXEditor, so neither condition matches. The Linux DPadXLinux axis and the OSX joystick button mapping (for example "joystick 1 button 7") are therefore skipped while working in the Editor.

The simplest fix is to widen each condition so the Editor value is accepted alongside the Player value. This keeps the per-platform mapping logic in one place instead of copying it into separate Editor branches. I need to check the earlier branch, probably Windows, to see whether it already covers WindowsEditor. I also need to check the input axes asset, since another file may be changing too. To test this, I should confirm that each platform's mapping block is chosen for both its Player and its Editor platform value.